The PigUtil helpers that spawn the pig animation and the pig hint find the "PanelRoot" object but keep it in a variable named buttonRoot. They also wrap both the GameObject.Find result and the .transform access in casts that do nothing. This misleads anyone reading the code about which object is the parent. The code should name that object accurately and drop the casts, with no change in behaviour.

In createPigAni and in the pig-hint method, the code looks up "PanelRoot" with GameObject.Find, casts the result to GameObject, and stores it as buttonRoot. It then parents the new instance with a (Transform) cast on buttonRoot.transform. GameObject.Find already returns a GameObject and .transform already returns a Transform, so both casts are dead weight. The name buttonRoot is simply wrong, because the lookup is for PanelRoot. I'll rename the local to panelRoot in both places and remove both casts. I'm leaving the (GameObject) casts on Resources.Load and Instantiate alone, since those return Object and do need the cast.

I'm going for a plain rename rather than a shared helper for "find PanelRoot and parent to it". The other files in this cleanup get the same local-level treatment, and a helper would change structure in what is meant to be a naming pass. Behaviour stays the same. If PanelRoot is missing from the scene, Find returns null and accessing .transform on it throws, with or without the cast. No new test is needed. The existing flows that show the pig animation and hint should still place them under PanelRoot, and the project should compile cleanly.